Packet IDs passed to NFlatBufferBuilder.SendBytes are written in short forms: ID.ePACKET_ID in most places, GAME.ID.ePACKET_ID in at least one. These short names are ambiguous and can fail to resolve. Every SendBytes call site, including the guild shop list request, needs to name the enum unambiguously so the project builds consistently.

Right now the guild shop list request calls NFlatBufferBuilder.SendBytes with ID.ePACKET_ID.GS_GUILD, and it casts GS_GUILD_TYPE.GS_GUILD_SHOP_LIST_GET_REQ to ID.ePACKET_ID. The short ID prefix only works if the using directives and namespace nesting resolve it to the protocol enum. Call sites across the client write the enum differently. Some use ID., some use GAME.ID., and some sit inside classes that implement interfaces from other namespaces such as EVENT. That makes name resolution fragile, and a competing ID or GAME symbol could break it.

I'll write PROTOCOL.GAME.ID.ePACKET_ID in full, both in the argument and in the cast. I'm not adding a using alias, because the qualified name reads the same everywhere and doesn't depend on each file's imports. This is only a naming change, so the enum values and argument order stay exactly as they are, including the odd pairings at some call sites. The other SendBytes callers get the same treatment. A compile of the whole project is the real check here. I should also grep for any leftover bare ID.ePACKET_ID uses.